The SDK model for integration site IDs refers to its core counterpart through a short, relative name such as Core.Model.Server.IntegrationSiteIdDetails. The core model types are expected under the DalsaTix.Core.Model namespaces. That short name probably no longer resolves to them, so the SDK project does not build. The SDK type, its conversion methods and its collection should all refer to the core type under DalsaTix.Core.Model. Conversion behaviour and the wire contract seen by clients must not change. Sibling SDK models such as Culture, Note, Pool and TenantLicenseData need the same fix.

IntegrationSiteIdDetails implements ICoreModelConvertible for the core IntegrationSiteIdDetails type. ConvertToCoreModel builds a new core object and copies SiteGuid and SiteId across unchanged. ConvertFromCoreModel checks its argument with ArgumentValidator.ValidateForNotNull before it assigns anything. IntegrationSiteIdDetailsCollection derives from BaseCollection, which is typed over the SDK and core pair. Every one of these places names the core type as Core.Model.Server.IntegrationSiteIdDetails. Inside the Agility.Sdk.Model.Server namespace, C# resolves that partial name against the enclosing namespaces. It probably does not reach the DalsaTix.Core.Model.Server type these models are meant to wrap.

I could add a using alias or a using directive at the top of the file. But the class name is the same on both sides, so inside this namespace the simple name would still resolve to the SDK class. An alias would also be one more thing to keep in sync across many files. Instead I will use the full DalsaTix.Core.Model.Server.IntegrationSiteIdDetails name in all five places: the interface argument, both method signatures, the object creation and the collection's base type. These must stay consistent, because the interface methods only match if the generic argument and the parameter and return types are the same type. The sibling files Culture, Note, Pool and TenantLicenseData get the same treatment, with the Pools and Tenants models moving to DalsaTix.Core.Model.Pools and DalsaTix.Core.Model.Tenants.

The DataContract and CollectionDataContract names and namespaces in this file stay exactly as they are, so serialized clients see no difference. The member copies and the null check stay as they are too. A test should round-trip an instance through ConvertToCoreModel and ConvertFromCoreModel and check that SiteId and SiteGuid survive unchanged. It should also check that passing null to ConvertFromCoreModel still throws, and that the data contract name is still IntegrationSiteIdDetails. Whether BaseCollection's conversion helpers still compile against the new generic arguments needs a look.